Deleting an assembly together with its subcomponents is not all-or-nothing today. Any subcomponent that is itself an assembly gets deleted and saved on its own while the parent delete is still running, so a failure later in the parent delete leaves a half-removed tree behind. The method's own comment promises the opposite. I want deleting an assembly and its nested assemblies to succeed or fail as one unit, and the link row between parent and child should be handled only once, so the save does not clash.

Right now `Delete` stages every removal on a single context and calls `SaveChanges(CurrentUser.Username)` once at the end. The exception is the `deleteSubcomponents` loop over `dbAssembly.AssemblySubcomponents`. When `Find(subAssembly.ComponentID)` returns an assembly, it calls `Delete(subcomponent, true)` straight away. That nested call opens its own context and commits before the outer save runs. So a throw in the outer delete after that point leaves the sub-assemblies already gone. Both contexts also probably touch the same parent–child link row, which means the outer save may try to remove a row the inner call has already removed.

The simplest fix keeps the recursion but changes its timing. Inside the loop I only collect the sub-assemblies into a list. After the outer `SaveChanges` I call `Delete` on each one, and the whole method runs inside a `TransactionScope` that completes only after every recursive delete has returned. The nested calls create their own scopes, and by default those join the ambient transaction, so a throw anywhere rolls everything back. Threading one context through the recursion would be cleaner in theory, but it means changing the public signature and how `Find` is used, which is more churn than this needs.

Some edge cases. The early return when `dbAssembly` is null disposes the scope without `Complete`, and that is harmless because nothing was written yet. Several contexts opening connections inside one transaction may escalate to a distributed transaction, depending on the provider and connection string, so that still needs a look. I also update the summary comment and the loop comment. Tests should cover three things: a nested assembly tree is fully removed, no concurrency error occurs on the shared link row, and a failure injected during a sub-assembly delete leaves both parent and child in place.